Each test fixture (game mode, gameplay, events, social, screen, store) builds its own overlay and tooltip prefab, each slightly different and most of them partial. Every test should get the same overlay that the start scene uses, so behaviour stays consistent and setup lives in one place.

In GameModeTests the setup registers a bare "Test/Tooltip" prefab that has only a CanvasGroup and a TransitionTooltip. It builds an inactive Overlay canvas with one Image child, points tooltipPanelPrefabPath at the prefab and then activates it. The other fixtures each have their own variant of this. The tooltip's animator, slider, buttons and texts are left unset in most of them. Only EventTests' MakeOverlay fills in the fields, and that helper is internal to the test assembly. Program already builds the complete start-scene overlay inline. I'll pull that out into a public Program.MakeOverlay, which returns the overlay already woken. GameModeTests and the other fixtures then call it.

I'm choosing Program over the EventTests helper because Program is the start scene's reference, so both share one builder. Program's Add also has to become public, and EventTests' helper can then go. The prefab path changes to "UI/TooltipPanel". I should check that no test still relies on "Test/Tooltip" or "Tooltip". A game-mode test should still pass its transitions with the full overlay in place.